The kind of roof construction on a `Dachkonstruktion` is reached under different member names in different places: `Konstruktion` in one spot, `Typ` in another. This is confusing and easy to get wrong. It should be read and written under one clear, consistent name everywhere it is used.

In the Modulfeld code, `MindestensEinrWegVorhanden` is set to True first. It is then set back to False in two cases, both keyed on `DachKonstruktionen(0).Konstruktion` being `PFETTENDACH`. The first case is with `Stuetzschie` when the roof is not `FreesDach`. The second is whenever `Stuetzschie` is off. Elsewhere, in StatischesModulfeldGarleren, the same kind of information is set through `.Typ` with the cross-battening values. Having more than one name for what is probably the same kind-of-roof property invites mismatches, so the property becomes `ArtDerDachkonstruktion`.

Here only the property name in the two conditions changes. Both branches keep the same logic and the same comparison against `PFETTENDACH`. The Garleren creators switch their `.Typ` assignments to the new name. Other places that use `Konstruktion` or `Typ` still need a search. The compiler will catch any that are left over, since the old members are presumably renamed. A test should check that a Pfettendach with and without `Stuetzschie` still gives the same `MindestensEinrWegVorhanden` result as before.